Opening a truncated TIFF is rejected with the message "The TIFF file is damaged or not supported.", but the picture that stays on screen is left in a broken state. Its stored size and maximum take the bad file's values, so contrast changes and quantification on the kept picture go wrong. A rejected file should leave the kept picture fully intact.

In both the little-endian and big-endian readers, GEL_h is set as soon as the height tag is parsed, and GEL_w as soon as the width tag is parsed. MAXval is zeroed right after the header-length check. All of this happens before the CheckGelData call that checks the dimensions and that the pixel bytes fit in the file. When that check throws, the kept picture is still shown, as the existing test shows GPic unchanged. But its size and maximum now belong to the rejected file, for example 400 x 300 with a zero maximum. I will move those three assignments to just after the final CheckGelData in each branch. That way only a file that passes every check changes them. Copying the fields and restoring them in a catch block would also work, but it is clumsier than simply assigning them later.

The test writes a 400 x 300 TIFF that contains no pixel data and confirms that it is rejected. It then nudges numericUpDown3, which probably redraws from GEL_w, GEL_h and MAXval. After that it checks that a pixel still reads 127 and that quantifying the 4 x 3 picture still gives "15000". For the test to call Quantify, QuantifyTests.Quantify has to become internal.